The UI widget library does not build. A panel-like container forwards per-frame and fixed-step updates to its children by calling `OnUpdate`/`OnFixedUpdate` on them. Those are protected members of `Element`, so the calls are rejected. It also imports namespaces it does not use. I want the library to compile cleanly so an example app can drive the widgets.

This container overrides `OnUpdate` and `OnFixedUpdate` as `protected override` and loops over `Children`, calling `Children[i].OnUpdate()` and `Children[i].OnFixedUpdate()`. In C# a protected member can only be called through an instance of the calling class or a class derived from it. A child typed as `Element` does not qualify, so these calls fail. `ContentControl` forwarding to `Content` and `Control` forwarding to `AttachedAppearance` hit the same rule. I am making the base virtuals in `Element` `protected internal` rather than `public`, so the assembly can forward calls while outside callers still cannot trigger updates directly. Every override has to match that accessibility exactly, so this file, `ContentControl` and `Control` all change to `protected internal override`.

I am also dropping the unused `Uno.Input`, `Uno.IO` and `Uno.Widgets` imports, which probably do not resolve. A test should build the library and check that an update pass reaches a nested child.